The revision classes for directory products and for several other entities decide whether a revision is a deletion by comparing against local revision-kind enums, such as the `RevisionKind` alias and `EntityRevisionState`. The revision kind should be checked against the framework's own `EntityRevisionKind`, so every revision collection filters deleted rows the same way and does not depend on a local enum that may not match.

In the directory product revision code, both the lazy owner lookup and the lookup at an explicit context point load mapping revisions through `RevisionQueryService.GetOwnerMappingRelationshipRevisions`. They keep only elements whose `RevisionKind` is not `RevisionKind.Deleted`, stamp `ContextRevisionPointId` onto each one, and collect the results. Other revision classes point at a different enum for the same check: some go through a `RevisionKind` alias to the entities namespace, and others through `EntityRevisionState` from the NH revisions domain model. The value `RevisionKind` holds probably comes from `Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind`, so the comparisons should name that enum and its `Delete` member.

I use the fully qualified `global::` name instead of adding another alias or `using`. That keeps the name from clashing with the local `RevisionKind` and `EntityRevisionState` names in this namespace. Where a file's alias is no longer needed, I remove it. Every file that filters deletions needs the same swap: use cases, document templates, activities, artifacts, resource pools and view groups. A test should load a mapping set that contains a Delete revision and check two things: that the deleted row is excluded, and that the surviving rows carry the requested context point.